The method that loads PromotionWorkings rows for a tenant and model type is harder to read than it needs to be. It copies the stored connection into a local alias that adds nothing, wraps the whole try/catch/finally in an extra brace block, and uses an unclear name for the parameter type. Nearby promotion code has the same kind of cryptic names. I want this method flattened and given clear names, with exactly the same behaviour: same query, same parameters, connection opened and then closed but not disposed, and the same rows returned.

Today the method assigns `_dbConnection` to a local `connection` and then opens a bare brace block around the try/catch/finally. That block is not a using statement, so it has no effect on lifetime. It only adds a level of indentation. The body sets the SELECT text, clears `_dbCommand.Parameters`, and points the adapter at the command. It then builds @TenantId and @ModelType parameters from the element type of `_dbParameter`, stored in a variable called `parameterT`. Finally it opens the connection, fills the DataTable, and closes the connection in the finally. The comment says the connection is meant to be closed and not disposed, so later calls can open it again.

Because the local is only an alias for the field, I can call `Open` and `Close` on `_dbConnection` directly, drop the brace block, and move the try/catch/finally out one level. I am not switching to a using block, even though the code's shape hints at one. Disposing the shared connection would break the next call, and the comment states that intent plainly. I also rename `parameterT` to `parameterType`. Everything else stays as it is: the command text, the order in which the parameters are added, the `(short)modelType` value, the catch of `DbException`, and the final `ConvertTo<PromotionWorking>()` call. This is a readability pass only. The same kind of renaming is happening elsewhere in the promotion code, such as `eo` to `promotion`, `tp` to `type`, `amt2` to `saleAmt` and `flg` to `isSatisfied`, so the names here should fit with those.

The edge cases follow from the alias being the same object. If `_dbConnection` were null, the old finally would throw on `connection.Close()` and the new one throws on `_dbConnection.Close()`. That is the same failure. The field is read at the same points within one call, so the only possible difference would come from something reassigning `_dbConnection` while a call is running. That probably never happens, but I should check who sets the field. No callers need to change, because the signature and return type stay the same.

A test should call the method twice in a row on one instance, with different tenant and model type values. It should check that both calls return the right rows, that the connection is closed after each call and can be opened again, and that the second call's parameters do not pile up on top of the first call's.